In the house build designer, one of the generated extension lines gets the wrong length formula. The segment from tPoint15 to tPoint16 should follow the first wall width plus its extension, not W2. The drawn outline and computed lengths should match the intended geometry.

While the builder lays out the extension lines, each BuildLine gets an InputLengthFormula. blYan2 uses "L-W2", blYan4 uses "L", and blYan3, the segment from tPoint15 to tPoint16, uses "W2+EL2". I read that third formula as a slip. The segment probably belongs to the side governed by W1, which is why the wrong width shows up whenever W1 and W2 differ. When the two widths are equal the mistake stays hidden, which is probably how it went unnoticed.

The fix is to change the formula to "W1+EL2". I'm not touching the points or the line mode. The endpoints come from the geometry itself, and only the parametric formula is off. I should still check the formulas on the neighbouring lines, like blYan5, for the same mix-up.

A test should build the shape with W1 different from W2 and confirm that blYan3 evaluates to W1+EL2.